There is no shared way to work out what remapping a list of numbers onto a target domain should give: each value scaled from the list's own smallest-to-largest span onto the target. Tests and helpers need this to check remap results.

The helper class already produces evenly spaced ranges and the gradient colours at those values, matching what the components compute. It has nothing for remapping, so any expected remap result has to be worked out by hand in each place. I want one static method that takes the values and a Rhino Interval target. It builds the source interval from values.Min() and values.Max() and maps each value to target.T0 plus its fraction of source.Length times target.Length.

Edge cases matter here. An empty list returns an empty list, so Min and Max are never called on nothing. If every value is equal, the source length is zero. If either has no length, every value goes to target.Mid instead of dividing by zero. A reversed target has a negative Length, so it maps the values in reverse order. I use Rhino.Geometry.Interval by its full name, and elsewhere `new Point` becomes Rhino.Geometry.Point, probably to avoid clashing with another Point type once more namespaces are imported. A test should pin down the ends landing on T0 and T1, equal inputs landing on the middle, and an empty list.